Two problems with the direction grid. First, loading saved direction data accepts whatever object types the stored stream holds, while the elevation grid already refuses a payload of another type. Loading should fail with a SerializationException unless the stream holds the expected list of pixels. Second, a flat area that touches the grid edge is not drained out correctly. In a one-row flat running to the west edge, every flat cell should point west toward the edge, and no local minimum should be recorded.

ReadFromStream uses a plain BinaryFormatter to read m_LocalMinPointCollections and then the int mask. I want it to bind only List<Pixel> and Pixel by full name and to throw a SerializationException for anything else. The message should name the unexpected type so a bad file is easy to diagnose. A small private sealed SerializationBinder set on the formatter does this. The int array read afterwards goes through the same formatter, and I expect it not to consult the binder, but that needs checking. The test writes a List<string> after a BaseRaster header and expects the DirectionRaster constructor to throw.

The flat-area search is subtler. When a newly found pixel (ixNew, iyNew) has an undefined neighbour, the code records the outlet as the current pixel (ix, iy) instead of the new one. It also passes outletDirection straight into HasAUndefinedNeighbor. That direction belongs to the new pixel, so it does not match the pixel stored as the outlet. And because an out parameter is always written, any later failed check leaves its own value in place of the real direction. I will read into a local, and only when the check succeeds copy it into outletDirection together with outlet = (ixNew, iyNew). The caller then never gives the outlet pixel a direction before calling _BackTraceFlatArea, so I add SetDirection(outlet.ix, outlet.iy, outletDirection) first. Otherwise the outlet stays NONE and cannot drain.

The test is a 4×3 grid whose middle row is 5,5,5,9 between two rows of 9s. After SetStepestDescentDirections and PostProcessFlatArea, LocalMinPoints should be empty and cells (2,1) and (1,1) should point WEST. Following the direction of (0,1) should step to ix -1, off the grid. The existing enclosed-flat case must still give one local minimum.